Every level's tile set is loaded through the game's single shared content manager, so textures stay loaded after the player leaves the level. Playing through several worlds, such as lava, security, train and organic, keeps piling up textures that are never needed again, and memory use only grows. Level-specific assets should be released when a level is torn down, while shared assets stay loaded. The level-transition hook also takes an integer argument that every override ignores and every caller passes as 0. That argument should go away so the transition API says what it actually does.

Each level constructor here (Level_3_security_1 through _4, and the lava, train and organic levels alongside them) sets LevelIdentifier and Music, then calls game.Content.Load<Texture2D> for its tile set before adding backgrounds and calling loadMap. game.Content is the game-wide manager, so a tile set like "Sprites/Tiles/3_security" stays cached for the rest of the session. MonoGame can only unload a ContentManager as a whole, so the fix is a second manager that holds level-scoped assets and is unloaded on level teardown. I'm routing these tile-set loads through game.LevelContent. The Background objects take asset paths, and how they load those paths still needs a look. They probably should use the level manager too.

The other cleanup is goToNextLevel(int nextLevel). Every override ignores the argument and just calls game.PlayLevel<NextLevel>(true). The only callers in these level files are the boss-outro checks, such as the WE_Elevator_Outro check in Level_3_security_3 and the WE_MantisI_Outro and WE_BubbleCore_Outro ones elsewhere, and they all pass 0. I'm dropping the parameter from the base declaration, every override, and those call sites. Any caller I miss becomes a compile error, which is what I want. The base class and whatever invokes it on level exit still need updating to match.

Using a second manager is better than calling Unload on game.Content, which would also throw away fonts, player sprites and sounds. Disposing individual textures is also a poor choice, because ContentManager keeps returning the cached, now-disposed instance. One edge case matters: consecutive levels in the same world share a tile set. If the level manager is unloaded before the next level's constructor runs, the texture is simply reloaded, and that is fine. If it is unloaded after the new level has already loaded, the new level is left holding a disposed texture. So the unload has to happen before construction of the next level, probably inside PlayLevel. The final organic boss level also stops switching straight to GameState_Level6End and calls levelClear() instead. That gives it a single exit path that teardown can hook into. levelClear's behaviour there still needs checking so the ending still plays.

A test should load one level, move to the next, and check that the previous level's textures are unloaded and the new tile set is valid and not disposed. It should also move between two levels with the same tile set and check nothing breaks. A last check should confirm that the Level 6 final boss still reaches the ending after it is cleared.